The object browser cannot be built or used as it stands. The right-hand panels each expose a differently named entry point for "show this node" and for copying to the clipboard, so the main window has no single way to drive whichever panel a tree node returns. The panels also never build their own controls when created. Their calls into object nodes use member names that no longer match the node type. The wanted outcome is that the application compiles and that selecting a namespace or object shows the right panel with its list filled in. Copy and delete should also work.

Today `ObjectTreeRootNode` builds the namespace subtree from `ObjectNode` instances. For each key it creates a node and skips it when `IsScratch()` is true. Otherwise it adds the node, raises the parent's end offset by one and adds `GetInfo().ObjectSize` to the parent's start offset. I won't guess what it means for an object size to go into a "start" offset. I keep that arithmetic exactly as it is and change only the member names. `ObjectListPanel.BindNode` casts the node to `NamespaceNode` and writes one list row per child. The size column is in KB rounded to two places. The other columns are the timeout span, the absolute and replication flags, the preemption priority, the backing-store mode and the backing-store interval. The timeout and interval values also go into the sub-item tags, probably so that sorting works on the real values.

The root problem is that `IHostContext` no longer agrees with its implementers. This panel overrides `BindNode`, `SessionStateViewer` overrides `LoadSession`, and `ObjectInspectorPanel` overrides `PopulateFromTree`. They cannot all override the same base member. The new main window, `HostForm`, shows whatever the selected node's `GetHostContext` returns, and it needs one call for that. The node type has also moved to `IsUnavailable`, `GetMetadata`, `DeleteKey` and `GetKey`, so every caller that still uses `IsScratch`, `GetInfo`, `Delete` or `GetStateServerKey` breaks. Finally, none of the panels calls `InitializeComponent` when it is constructed. Once `HostForm` creates them, `listView` and the column headers would still be null when the panel tries to show a node.

I could keep the old per-panel names and add a dispatch switch in the host, or add thin forwarding methods. Both would leave three spellings of one idea, and a new panel would need host changes. So I rename each override to `ShowNode` and the clipboard override to `CopySelectedToClipboard`, and I add a constructor that calls `InitializeComponent`. `SessionStateViewer` and `ObjectInspectorPanel` get the same treatment, and `InfoPanel` is probably called through `ShowNode` as well. Everything else in the panel stays as it is: the column formatting, the `CopyString(null, null)` body and the flag passed to each delete call, `true` in one path and `false` in the other.

For edge cases, the unavailable-node check still has to gate both the add and the offset updates. Otherwise a missing object would count toward the namespace totals. In the delete paths, the list row must be removed only when `DeleteKey` reports success, so a failed delete leaves the row visible. `HostForm.SetDispatchLock` turns Delete and Refresh off while Find or Assemblies is open. The panel's delete handlers shouldn't assume they can always run, but that lock lives in the menu, not here.

Besides this file, `IHostContext` needs its abstract members renamed to match. `ObjectNode` needs to expose the new names. Any remaining callers of the old names, such as the find and assembly dialogs and the info panel, still need a look. The labels all come from `StringResolver.ResolveString`, which only returns the id in decimal. So the Yes/No and priority columns will show numbers rather than words, and that is expected for now.

A test should construct `ObjectListPanel` and check that its list view exists before any node is shown. It should then call `ShowNode` with a namespace holding one object and check the row. The size should be the byte count divided by 1024 and rounded to two places, and the timeout and interval tags should hold the span values. The tree test should show that an unavailable node is neither added nor counted in the offsets. The delete test should show that a row is removed only when `DeleteKey` returns true.